The response handlers for reward claims, drops and gathering name their message parameter with an unclear word, "jalvonor". It carries no meaning and makes these handlers harder to read and search. Give the parameter a plain, consistent name across the client, with behaviour unchanged.

In this popup, UpdateLianXianLuGetAward takes a LianXianLuGetAwardResponse named jalvonor. It switches on its type: case 1 is the difficulty reward and case 0 is the full clear. Each case checks result == 0 and a configId match before setting awardStatus to 2. The name tells a reader nothing. The same unclear name is used in the detail-item rows, the battle-integral rows, the drop receivers, and the gather request field gatherJalvonor, so the rename should be made across all of them at once and not only here.

I'll use "msg" everywhere, plus gatherMsg for the field. It is short and matches what the value is. The rename is purely local, so the switch cases, the result/configId checks, the event registrations and the Send call keep the same logic. Things to check: no other local or field in these classes is already called msg, and the XML param docs on the drop receivers get updated too. A test should confirm behaviour is unchanged. A type 1 or type 0 response with result 0 and a matching configId still sets awardStatus to 2, and any mismatch is still ignored.